The path-shortening loop in this user control tracks its progress with a local variable named `flag`. The name doesn't say what it records, so readers have to trace the loop to understand it. Give it a name that says whether a segment got shortened, and leave behavior unchanged.

The loop runs while `currentPath` is longer than 42 characters. Each time through, it splits the path on '/' and looks for the first segment longer than 13 characters. It cuts that segment to 10 characters plus "..." and sets `flag`. If no segment was long enough, it drops the first segment with `Skip(1)`. Then it joins the pieces back with '/' through `Aggregate`. All `flag` records is whether a segment was abbreviated on this pass, and the name hides that, which makes the drop-first-segment fallback harder to read.

I'll rename it to `shortened` at its declaration, its assignment and the `!shortened` check. It's a local, so nothing else in the project refers to it. I'm not restructuring the loop, for example by extracting a method, because the aim is only readability and no logic should move. Existing behavior tests should still pass unchanged. A useful one would feed in a path with one very long segment, and another with only short segments that still exceed 42 characters in total.